Several helpers in Module1 call functions whose names say nothing about what they do: fao, fbw and fbx. Anyone reading ThreadInvokeDefault or the FirstIdentifier/SecondIdentifier helpers cannot tell what is being invoked without chasing the callee. These calls should go to descriptively named functions, so the intent is clear and the code is easier to maintain and review. Behaviour must stay the same.

Right now ThreadInvokeDefault passes its thread and 0 to fao. FirstIdentifier1 through FirstIdentifier4 all return fbw(), and SecondIdentifier1 through SecondIdentifier4 all return fbx(). From the surrounding code, the thread call probably ends the thread with an exit code. The identifier helpers sit next to pointer cleanup such as DeleteSnapShootLayoutPtr, so fbw and fbx probably register or look up meta-type ids for a chip pointer and a snapshot-layout pointer. I'll repoint the calls to ThreadExit, ChipPtrMetaTypeId and SnapShootLayoutPtrMetaTypeId. I'm renaming the callees rather than wrapping the old names, because a wrapper keeps the meaningless names around and adds a layer for no benefit. I'm also keeping the eight near-identical identifier helpers for now, since other code probably calls them separately and merging them is a separate change.

The callees are defined in other files. Their definitions, and every other call site of fao, fbw and fbx across the project, need renaming in the same change, or the build breaks. I still need to check that fao really is thread exit before I commit to the name ThreadExit. Arguments and return types don't change. A test should pin down that each FirstIdentifier variant returns the same id as the others, that each SecondIdentifier variant does the same, and that both values match what they returned before the rename.